The HTTPS post-firmware plugin no longer compiles after the parameter client wrapper and related services changed their signatures. The call that reads the product type and firmware version now needs an extra argument, and the bare `Properties.Firmware.Version` reference no longer resolves to the intended VAPIX parameter name. The plugin should build again and keep fetching the same two parameters, so the HTTPS support check after a firmware upgrade behaves exactly as before.

Today `HttpsConfigurationFirmwarePlugin` lists `Brand.ProdType` and `Properties.Firmware.Version` in `AdditionalPostFirmwareHttpsParameters`. It calls `paramClientWrapper.GetParametersAsync(vapixDevice, GetPostFirmwareHttpsParameters(), userGroup: default(UserGroup))`, then reads both values from the returned collection. Two things break this. First, `GetParametersAsync` probably gained a parameter before `userGroup`, most likely a cancellation token, as other wrapper calls across the project are also gaining one. Second, `Properties` now seems to be ambiguous in this namespace, probably because another `Properties` type or namespace is also in reach. I will spell out `Axis.Vapix.Parameters.Properties.Firmware.Version` in both places it is used rather than add a using alias, so each reference reads exactly which constant it means.

For the new argument I pass `default` by position and keep `userGroup: default(UserGroup)` named. That matches how the other callers are updated, and this plugin has no token of its own to pass through. Threading real cancellation through is a wider change, and nothing here asks for it. Nothing else in the method should change: the null check on the product type, the `FirmwareSupportsHttps` check and the log text all stay as they are. A test should confirm that the parameter request still contains exactly the product-type and firmware-version keys, and that a missing product type still returns false.